Calls that fetch the running application through `ZenmeTixApp.GetCurrent<App>()` no longer reliably mean the volumetrics application. Another type named `App` can now be reached from the `ZenmeTix.Volumetrics.Wpf` views, so the bare name is ambiguous or binds to the wrong class. This breaks the zone-grouping selection logic in the setup views, the results labels and colours, and the shared helpers. Every such lookup should unambiguously target the volumetrics application so the project builds and the active prospect, config and distributions keep coming from the right place.

In the zone-grouping setter here, each branch (stratigraphic level, prospect segment, well) reaches the active prospect through `ZenmeTixApp.GetCurrent<App>().Prospects.Active.Data`. It finds the group with `FirstOrDefault(x => x.Guid == GroupGuid)`, reads its `ZoneMembers`, and when `IsSelected` is true and the zone's Guid is missing, adds it and updates `Zone.GroupMemberships` and `ZoneGroupGuid`. The well branch also looks up `pwell` the same way. All of this hangs off the generic argument `App` being the volumetrics application type.

The problem is name resolution. `App` is a simple name inside `ZenmeTix.Volumetrics.Wpf.Views.Setup`. The compiler searches the enclosing namespaces and imported namespaces for it. If a second `App` is visible, the reference becomes ambiguous or binds to that type instead. The second `App` is probably the WPF application class in the Wpf project, or a type brought in by importing `ZenmeTix.Wpf`, which at least one view now does. Then `GetCurrent<App>()` either fails to compile, or hands back something without `Prospects` and `Config` in the shape these call sites expect.

I will write the argument as `Volumetrics.App`. From inside any `ZenmeTix.Volumetrics.Wpf.*` namespace, the outward search for `Volumetrics` should probably land on `ZenmeTix.Volumetrics`. That pins the lookup to the volumetrics application type without restructuring anything. I still need to check that no nearer namespace or type is itself called `Volumetrics`, because that would capture the qualifier instead.

There are other options. A `using` alias per file would also work, but it adds a declaration to every file and hides the real type behind a local name. A `global::` fully qualified name is the most robust, but it is verbose across dozens of call sites. Renaming one of the `App` classes would ripple into XAML and other projects. The short qualifier keeps each edit a one-token change and reads clearly at the call site.

Behaviour should not change at all. These are pure name-binding fixes. The `FirstOrDefault` lookups still dereference `ZoneMembers` directly, so a `GroupGuid` with no matching level, segment or well still throws, exactly as the existing comment warns. The results view keeps using `First` and the `Zones` indexer with the same throwing behaviour. I am deliberately not touching that here, so the edit stays mechanical and reviewable.

The same qualification has to go everywhere the bare `GetCurrent<App>()` appears. That includes the results selection item's label and colour getters, the pwell view model that reads `Zones[this.Pwell.ZoneGuid]`, the static helpers `GetAppConfig`, `ActiveProspect`, `GetZone` and `GetRockVolumeModel`, and the result-statistics builder that reads config, zones, distributions and `DistributionSettings.DistributionMean`. A project-wide search for the unqualified form is the way to make sure nothing is missed. A clean build with the new import in place is the first check. Beyond that, a test should confirm that `GetCurrent<Volumetrics.App>()` returns the registered volumetrics instance. It should also confirm that toggling `IsSelected` for a zone adds its Guid exactly once to the chosen group's `ZoneMembers` and sets the matching group-membership Guid, both before and after this change.